Calling IntersectWith or IsSubsetOf on a hash set with another JetHashSet as the argument never completes: it recurses until the stack overflows instead of returning a result. Both operations should work with another hash set, keeping only the common items and answering subset questions correctly.

In IntersectWith, when otherCollection is a JetHashSet<T>, the code just calls IntersectWith(otherCollection) again. The argument's static type is unchanged, so this probably resolves to the same method and recurses without end. IsSubsetOf has the same fault. When the other set is a JetHashSet with an equal Comparer, it returns Count <= jetHashSet.Count && IsSubsetOf(jetHashSet), which probably re-enters the same overload. The Count check is true whenever this set is no larger, so the recursive call is reached in that case.

For the intersection I will remove in place every element that the other set does not contain: RemoveWhere(element => !otherCollection.Contains(element)). That uses the other set's own lookup, which is what the type check was after. Contains goes through the other set's comparer, and this branch checks only the type, so mismatched comparers may still need a look. For the subset test I keep the Count short-cut and ask the other set whether it is a superset of this one. I cast this to ChunkHashSet<T> so the call probably binds to the overload for that type, not to a path that leads back here. I still need to confirm that IsSupersetOf does not itself call IsSubsetOf.

A test should intersect {1,2,3,4} with {2,4,6} and expect {2,4}. The comparison against an array assumes the set enumerates in that order, so I need to confirm that. It should also check that the result is a subset of the other set and that the other set is not a subset of the result. Returning at all proves the recursion is gone.